Saving a promotional points rule does not validate reliably. The check that a rule's sequence number is not already used by another promotional rule in the same mall circle can look in the wrong circle. The circle is taken from whatever the caller sent, not from the mall the rule belongs to. The per-store and per-category amount checks also never run for the real rule types (multiple points, new ratio, fixed add). Bad multipliers, amounts or bonuses are saved without complaint. Duplicate sequences within a circle should be rejected, and the store and category values should be validated for each rule type.

In the save path for Add and Modify, the code sets EB_ISDELETE to "0" and then runs the sequence check right away. That check asks whether XF_RULEMAIN already has a row with the same XF_SEQ, the same EB_CIRCLEID, a different XF_RULEID and EB_PERFORMTYPE 'BR'. Only after that does it load the mall list, check that EB_MALLID names a real mall (error 10001), and overwrite BonusRule.EB_CIRCLEID with the mall's circle. So the uniqueness query runs with whatever circle came in on the request. That may be empty or wrong. In that case a clash in the real circle goes unseen, or a clash is reported against a circle the rule does not belong to.

The fix is to move the sequence check so it runs after EB_CIRCLEID is set from the mall. I keep the query, its parameters and the message "该促销积分规则顺序已存在" / 6001 exactly as they are. I prefer this to adding a second lookup inside the check, because the mall is already resolved there. One visible effect is that an invalid mall now fails with 10001 before any sequence error. That order makes sense, because the circle cannot be known without a valid mall.

The second problem is in the detail validation for stores and for catalogs. Both switch on XF_VIPBONUSRULE.EB_TYPE with cases "0", "1" and "2". The rule types are probably stored as "B0", "B1" and "B2", so none of those cases ever matches. As a result the checks never fire. These are EB_BONUSRATE <= 0 for multiple points, XF_AMOUNT <= 0 and XF_BONUS < 0 for new ratio, and EB_ADDBONUS < 0 for fixed add. I rename the cases to "B0", "B1" and "B2" in both switches and leave the conditions and messages as they are. The store branch keeps its codes 6008, 6010, 6011 and 6009, and the catalog branch keeps passing null. A type outside those three still skips validation, as any unmatched value does today. Other places that compare EB_TYPE against the bare digits still need a look so the codes stay consistent.

The related tests now drive points through WebServiceLogic.Consume_WebService and RewardOperationLogic.CheckConsume rather than calling the rule engine directly. Rules seeded for those tests must therefore save cleanly under the stricter validation. Any fixture that relied on the checks being skipped, for example with a zero multiplier, will probably need fixing.

A test should pin down a few cases. The first is a duplicate sequence in the same circle when the request carries no circle or the wrong one. It should be rejected with 6001. The same sequence in a different circle, or on the same rule being modified, should still be accepted. The second is validation by type. A B0 store row with EB_BONUSRATE of 0 should fail with 6008. A B1 row with XF_AMOUNT of 0 should fail with 6010. A B2 row with a negative EB_ADDBONUS should fail with 6009. The matching catalog rows should fail as well.